The tutorial sequence blocks, including the Tycoon block that raises the player's primary level, no longer build against the current engine and data APIs. They should compile again and behave as before: the same output connections are taken, the level is still only raised, and a finished block still takes no output. Until then, tutorials built on these blocks cannot run.

Today this block imports Game.OnlineServices.CloudSave and reports every outcome with BehaviorTreeFlowResult.Failed. In the flow, the chosen connection decides where execution goes, not the result value. It raises the level through Inventory.SetSpecialToken(Token.PrimaryLevelToken, Value, forcedDelayed: true, clearOldKeyRemainingDelayedQuantity: false). The result enum now probably names that member Failure. The CloudSave namespace appears to be gone or no longer needed. SetSpecialToken probably no longer takes the two named delay arguments. I will drop the CloudSave import, switch every result to Failure, and call SetSpecialToken with just the token and Value. Token could then be ambiguous with another type of that name from the remaining imports, so I will pin it with a using alias to Game.Data.Token. That is less noisy than fully qualifying every use.

The same rename and import cleanup applies across the sibling Tycoon and Event blocks, and probably to more files. The real behavioural risk is the shorter SetSpecialToken call. I still need to check that its current default handles delayed quantity the way forcedDelayed true and clearing false did, so that the level only goes up. A test should pin three things. A stored level of 3 with Value 5 becomes 5. A finished block returns a null connection with Failure. The done and failed connections are still chosen by HasFinished as before.